The role dialog in the security designer lets me set a role's name and see its members, but the permissions granted to a role appear nowhere in it. When I edit an existing role, its permissions are loaded and kept behind the scenes, yet I cannot see them. When I add a permission, nothing on screen confirms it. I want the dialog to show a role's permissions, each with its name and description, laid out like the members list, with an add button on that page. The page title and column headings should be localized like the rest of the dialog.

Today the designer-generated layout for the role dialog has a tab control with two pages. One is the role page with the name field and its multilingual label. The other is the members page, which holds `lstMembers` with Name and Description columns. In the code-behind, the loop that reads an existing role's permissions already builds a `ListViewItem` for each one, with the name as its text, the description as a subitem and the permission object as its tag. It then calls `AddPermission(per)`, but the item is never placed in any list. The code that adds an access entry near the picker does the same with `litem`. So the data is tracked, and the items are even built, but no control exists to hold them.

The fix belongs mostly in the designer file. I'll add a third page, `tabPermissions`, with `TabIndex` 2, and register it with `tabControl` after `tabMembers`. On it go a details-view `ListView` named `lstPermissions` with full-row select and grid lines, two column headers `clmPName` and `clmPDescription`, and a `RibbonMenuButton` named `btnAddPermission`. I'll build the page the same way as the members page rather than invent a new layout. That means the same grey background, the same column widths (133 for name, 246 for description), and the ribbon button styled with the existing `Add` resource image and `STR_ADD` as its `STR_ID` and text. Copying that pattern keeps the dialog looking consistent, and it means the localization path that already handles `STR_ADD` buttons should work without anything new.

For placement, the list sits at 6,6 and measures 410 by 261, inside a 422 by 304 page. The button sits at 6,273 and measures 98 by 25. The list is anchored top, left and right, and the button is anchored bottom and left. So if the dialog is resized the list widens, and the button stays pinned to the bottom. The list won't grow taller, which may leave a gap, and I'm accepting that to match the neighbouring page. The new page also needs its own SuspendLayout and ResumeLayout calls, and its five fields must be declared next to the members fields.

The button's `Click` is wired to `btnAddPermission_Click`. That handler has to exist in the code-behind or the designer file won't compile, so I need to confirm it is there and that it leads to the code that adds `litem`. In the code-behind, the two places that build permission items must actually add them to `lstPermissions.Items`. Both constructors need to set the page title from `STR_PERMISSIONS`. The new column headings can reuse the already localized member column texts rather than look the strings up again. Someone should check that `STR_PERMISSIONS` exists in the language resources, or the tab will probably show a missing-string marker.

There are a few edge cases. A role with no permissions should open with an empty list and no error. The item added to the list carries the permission in `Tag`, so any later removal or lookup can rely on it. Since the same item object is built once per permission, I need to make sure it isn't also added to a second list, because a `ListViewItem` can belong to only one `ListView`.

A test, or a manual check, should cover both cases. Opening the dialog on an existing role with known permissions should show the Permissions tab with one row per permission, in the right name and description columns. Adding a permission through the button should append a row immediately. It should also confirm that the tab title and headers pick up the current language.